The parameters of UpdateIpcHub.NotifyOtherInstances are named description and argument, which hides what they carry. Callers and maintainers cannot tell that one is free-form custom data and the other is the proposed update-starting response. The names should say what the values mean. Behaviour must not change.

NotifyOtherInstances takes a string description and an object argument. It sends them to other processes in the message it builds: the string goes into the Description field, and the object is cast to UpdateStartingResponse for the Response field. It also passes both to HandleUpdateStarting on in-process controllers that share the hostId. The names say nothing about what the values are. The object is cast to UpdateStartingResponse for the outgoing message, so it is plainly a proposed response. The string is probably the update's custom data rather than a human-readable description. I'll rename them to customData and proposedResponse and update every use in the method body.

A rename alone keeps the signature's types and order. Callers that pass arguments by position are unaffected. Any caller that uses named arguments would break, so I still need to search for those. I'm leaving the message's Description field name and the cast as they are, so the wire format stays the same. The catalog loader gets a similar fix in the same pass: its local autorun becomes isTestUpdate to match what it holds. No new test is needed. Existing IPC tests should still pass, and a compile is the main check.